When the schedule-new-travel form for a debit card is opened with its account passed in the id navigation parameter, the form does not work. The parameter arrives as text, but the form later expects a bank account. So a customer cannot file a travel notice from that entry point. The form should accept the account given this way and submit the notice against it, so the back end records the notice on the card.

In ScheduleNewTravelViewModel, ApplyQueryAttributes takes the value under NavigationConstants.IdNavigationParameter and stores the raw string in TypedEntity. Initialize then treats TypedEntity as a BankAccount. A string is never a BankAccount, so the form initialises without its account, and submitting the travel notice probably fails or goes nowhere. The value that arrives is the account's JSON text, so the fix is to read it back into a BankAccount when the query is applied, using the AsType<BankAccount>() helper. I also need to update the comment above it, which currently describes the mismatch.

One option is to make Initialize tolerate a string and deserialise it there. I prefer to convert at the point where the query arrives. That keeps TypedEntity's contract as "a BankAccount" for every path, including callers that set it directly. If the key is absent, the method leaves TypedEntity untouched, as it does now. I still need to check how AsType behaves on malformed or empty JSON, though query strings built by our own navigation should always be well formed.

The test should follow the real order of events. It signs in, resolves the navigation service, and places the card in NavigationParameters. It calls ApplyQueryAttributes with the serialised account from card.GetAccountFromDebitCard before Initialize, then runs OnAppearing. It fills in dates and a destination, runs SubmitCommand, and reloads the cards through IDebitCardManagementHelper. The assertion is that the back end kept a travel notification whose comments match the destination.